A schedule whose Before time is earlier than its After time, such as 22:00 to 06:00, should mean a window that runs past midnight. Today such a window never matches, so overnight schedules are broken. The window should belong to the day on which it starts.

Right now ScheduleTime looks at each day from today through seven days ahead. For each allowed day it builds start and end from After and Before on that date. It returns now when start <= now < end, and otherwise the first later start. When Before is earlier than After, end falls before start. The in-window test then can never be true, so a Monday 22:00–06:00 rule is never "now", even at 23:00.

My fix is to push end forward by one day whenever it comes out earlier than start. This keeps the window tied to the day it begins on, so that day's DaysOfWeek entry governs it. I also need the loop to start at yesterday (days = -1). Without that, Tuesday 02:00 would miss the window that opened on Monday. Yesterday's start always lies in the past, so it can only ever return now, never a future start. A window with equal After and Before stays empty, as before. I update the doc comment to match.

The tests should pin down these cases for a Monday 22:00–06:00 window:
- Monday 23:00 and Tuesday 02:00 both return now.
- Monday 02:00 returns Monday 22:00, since the night before is a Sunday.
- Tuesday 06:00 exactly returns the next Monday at 22:00, because the end is exclusive.